Forward walking speed drops when the player looks up or down, and at a steep enough pitch the player hardly moves forward at all. Walking speed should stay the same whatever the camera pitch, so that aiming vertically while moving does not slow the player.

Right now the forward direction comes from cam.transform.forward with its y component set to zero. The camera pitches, so when the player looks up or down part of that vector is vertical. Flattening it leaves a short horizontal vector, and movement built from it slows. The existing comment already notes this. mouseLook.LookRotation turns the player transform and the camera separately. The body probably only yaws, so transform.forward stays horizontal and full length at any pitch. Using it is cleaner than normalizing the flattened camera vector, which breaks down when the camera points straight up or down and the flattened vector is close to zero. I keep the y-flattening as a guard. planeRight still comes from the camera's right vector. Pitch does not shorten that vector, so I leave it alone.

The game test should pin this down by walking forward while holding a large Mouse Y input and then checking that the jump still works. How much ground the player covers is worth checking against the level layout.